The boost "are you sure" popup shows the wrong price after its first use. The first time it opens, the price text is correct. When it opens again with a different price, the old number is still shown, because the placeholder in the text is already gone. Every call to Initialize should show the price passed to that call, so players see the real cost before they confirm.

Right now Initialize passes _priceTxt.TextRenderer.Text straight to string.Format as the format string. The first call swaps the placeholder for the price and writes the result back into the same text. On later calls that text has no placeholder left, so string.Format returns it unchanged and the first price stays. The doc comment even admits this. Resetting the container and the arrow works on every call, and the multiplier text is rebuilt from BoostPaymentPageUiControl.MultiplierSymbol each time, so only the price is wrong.

I'll keep the original template in a private _priceFormat field. I capture it on the first call, while it still has its placeholder, and format from the field on every call after that. Capturing lazily inside Initialize means I don't depend on when the text node gets set up. I'm leaving the existing Text-as-template setup alone rather than moving the format into code. I'll also update the doc comment. A test should call Initialize twice with different prices and check that the second price is the one displayed.